The VentasMinoristas form still calls DsRecorrerDescripcion and ProductoPrecio unqualified. It has to build against the current data-access layer, where these lookups are reached through the sales query object. Branch description loading and product price lookup must keep working.

The description loader calls DsRecorrerDescripcion(Val(TextBox1.Text.Trim)) unqualified. The prioritised price routine calls ProductoPrecio(CodProducto, EmpCodigo, Suc) unqualified as well. Other parts of this partial class already go through sentVentas for sales queries such as OrdenPrioridad and DsRecorrerCodigo. So these two lookups probably live on that object now, and the unqualified names no longer resolve. I will qualify both calls with sentVentas. Val returns a Double, so I wrap it in CLng to pass an explicit integer code. I still need to check that sentVentas.DsRecorrerDescripcion takes a Long and returns something assignable to dtDescripcion. Sibling code appends .Tables(0) where the method hands back a DataSet, and this call may need the same.

Edge cases: a blank or non-numeric TextBox1 still yields 0. The price routine already returns 0 when there are no price rows, and that logic stays the same. A test should load a known branch code and confirm NUMSUCURSAL binds. It should also confirm a product with price rows returns a price, and one without returns 0.